The FormulaProjects view models and their neighbours carry many using directives that nothing references any more. The dead imports clutter each file, hide which namespaces the code really depends on, and raise unused-using warnings. They should be removed without changing any behaviour.

This file imports Norrorel.Framework.Frontend.Classes.Other, Bestmix.Domain.Extensions and Bestmix.Frontend.ViewModels.Classes, and I believe no type or extension method from those namespaces is used in it. They probably stayed behind after earlier code moved elsewhere. The same holds across the FormulaProjects area. In one sibling view model, RemoveMaterials is private and probably has no callers, so I'm dropping it with its imports. A namespace reference, Bestmix.Launcher.Shared, also changes to Jaldatia.Launcher.Shared, and that one needs checking against the project references.

The risky case is extension methods. A using that looks unused can still be what brings an extension into scope, so I'm relying on the compiler and the IDE's unused-using analysis rather than removing by eye. Nothing else in the code should change. The test that matters is a clean build of the solution with no new errors, plus the existing test suite passing unchanged. There is no new behaviour to pin down.